The `ListObjects.Add` method in the report interface, and its Excel implementation, takes a `YesNoGuess` argument named `tableStyleName`. That argument actually says whether the source range has a header row. The misleading name confuses callers who use named arguments. It should be named for what it controls.

The Excel-side override of `ListObjects.Add` takes a `YesNoGuess` argument called `tableStyleName`. It maps that value through `EnumMapper.YesNoGuessToXlYesNoGuess` and passes it to the Excel list-objects `Add` as the argument after the link-source flag, which is the header-detection setting. A yes/no/guess value can't be a style name, so the name is simply wrong. I'll rename it `hasHeaders` in both the abstract declaration in `Ixvatro.ReportInterface.ListObjects` and the Excel override, so the two signatures keep matching. I'm not adding a separate style-name parameter, because nothing uses one today.

The type and position stay the same, so positional callers and the compiled override relationship are unaffected. Any caller passing `tableStyleName:` by name will break, so I still need to search for those uses. While I'm at it, I'll tidy other unclear local and parameter names: `_worksheet` and `ssd`, and the `visibility` parameter in `ReferenceStyleToXlReferenceStyle`. No behaviour changes, so the compiler is enough to check it, along with any existing calls to `Add`.